The test comments still point at planning labels such as "Issue 12", "Job 7", "Job 8" and "Job 9". Those numbers mean nothing to someone reading the tests now, and they will go stale as the work moves on. Each comment should describe what the test covers and how it is reached, in its own words, with no tracker or job references.

In SmallWindowsTests, the class comment opens with "Issue 12's small windows". The comments on SoundSettingsChangeVolumesAndKeepThem, StampsChosenAsFavouritesGoToThePreferences and RenameSendsTheNameTyped begin with "Job 9:", "Job 7:" and "Job 8:". The sentences that follow those prefixes already describe the behaviour on their own: the volumes kept before the start, the favourite stamps put to the server's preferences, and the name sent with the tutorial moving on. So I only strip the prefix, capitalise the next word, and leave the rest of each sentence as it is. I am not rewording the descriptions or the test code, because the goal is to remove the references, not to re-document the tests.

The same labelling runs through the other test classes: helper table, belongings, gacha, events, organization, episodes, encyclopedia, Sukima, maze, dungeon and quests. They get the same treatment. In a few places the label sits in the middle of a sentence, such as "(job 3)" or "job 1 the play", so I drop it there too and make sure the sentence still reads well. Test behaviour stays the same. A search for "Issue " and "Job "/"job " in the tests should come back empty afterwards.